In the admin controller's product import, the variable that holds the vendor's existing product is called Productlist. It actually holds one product record, or null, from a FirstOrDefault lookup by name and vendor. The misleading name makes the create-or-update branch hard to read and invites mistakes such as treating the value as a collection. Please give it a name that says what it holds: the single existing product for this vendor, if there is one. The import must behave exactly as it does now.

The import loop finds the vendor id for the current user. It then looks up a tblProductMgmt row whose Name matches Product and whose idVendor matches VendorId, taking FirstOrDefault. The result goes into a variable named Productlist, though it is never a list. When it is null, the code builds a new tblProductMgmt. Otherwise it overwrites the row's fields, marks the entry Modified, saves, and copies its id into ProductId. The name suggests plural data, and the null check reads oddly because of it.

I'll rename the local to ExistingProduct. That names both its role (the row that may already exist) and its cardinality. The variable is local to this block, so every reference sits in this method: the declaration, the null test, the field assignments in the else branch, the db.Entry call, and the read of id. No other file needs to change. I'll keep the logic as it is, including the duplicate assignment of Name. Removing it or restructuring the branch would mix a behavioural edit into what should be a pure rename.

Behaviour should not change at all, so the edge cases to check are the ones that already exist. When no product matches, the create path still runs. When one matches, the same fields are updated and ProductId comes from that row. A test should import a sheet with one new product and one product name that already exists for the vendor. It should then confirm that the first creates a row, the second updates the existing row's description, prices and modified fields in place, and the row count for the vendor rises by exactly one.